The search handler on the folder query form reads and trims the file name text box twice: once for the search and again when writing the log line. The search and its log entry should work from one captured value of what the user typed. The log should still record the user's text as entered, not the pattern with added asterisks, so the code stays easier to follow and maintain.

Today BtnSearch_Click trims txtFileName.Text into strName, rejects it if empty, and then overwrites strName with "*" + strName + "*" when it holds no '*' or '?'. Because that variable gets rewritten, the log line at the end can't reuse it without showing the wrapped pattern. So it goes back to txtFileName.Text.Trim() a second time. The handler runs synchronously, so the two reads almost certainly match. Still, it is a second source for the same value, and anyone editing the input handling later has to remember to change both places.

I'll keep the trimmed input in its own variable, strText, and use it for the empty check and the log. strName becomes the search pattern, built once with a conditional expression from strText. The Directory.GetFiles call, sorting, grid filling and lblMsg text stay as they are. The log should read exactly as before. A test should check that a plain name logs without asterisks but still finds files whose names contain it. It should also check that input already holding '*' or '?' passes through as given. Blank or whitespace-only input should still show Err052-01 and return.